Code that needs the plane of a curve or point set calls several differently named helpers, depending on the file and the curve type. The containment checks for polylines, closed composite curves and arcs should get their plane the same way as the rest of the geometry code. Then every curve type gets a consistent plane and normal, with the same tolerance handling.

Today `ContainsPoint` on a `Polyline` and `ContainsPointClosed` on a `CompositeCurve` call `GeometryExtensions.GetPlane(av, ax)`. They project the test point onto that pose and normalize the vector from the point to its projection. That vector is the normal for the winding test. The arc check builds a circle at `CenterOfArc(1e-06)` with `Angle = av.Radius` and takes `Axis` from `GetPlane(av, 1e-06).Direction`. Elsewhere the same job goes through `ToPose`, `GetFlatteningPose` and `x7fe28f43bd307199`. The plane a caller gets therefore depends on which helper it happens to use.

I will route these three sites through the single entry point that dispatches on the runtime type of the curve. This is better than keeping `GetPlane` alongside the others, because one fitter means one place to fix orientation or tolerance behaviour. The tolerance argument passes through unchanged. The orientation of the normal matters for the arc check, because it decides the circle's axis direction. Tests should pin down that, for planar polylines, composite curves and arcs in tilted and axis-aligned planes, the inside and outside results and the arc axis direction match what they were before. Every other caller, including the area code, the splitting code, the offsetting code and the closest-point seeding, moves to the same helpers. Whether `GetPlane` still has callers needs a check.